The "go to page" box in the contact list's paging toolbar can end up too narrow to type or read a page number. It should always keep a usable width so users can reliably jump to a page. The designer's comments are in Chinese only and should also carry English.

In InitializeComponent, pageGo is set up with Size 40×25, a Name and a KeyDown handler (pageGo_KeyDown). Because it exposes a TextBox property, it is probably a ToolStripTextBox. The Size only sets a starting size, and the tool strip layout can probably still make it narrower, for example under scaling or when the strip is crowded. Nothing sets a lower bound, so the width can drop below what the page number needs.

I'll set pageGo.TextBox.MinimumSize to (40, 0). That keeps the width at least the intended 40 and leaves the height at zero, so the strip still controls it. I'll put the line in the designer's own style, next to the other pageGo settings, so the designer keeps it. Changing the Size alone would not stop the shrinking. While I'm in the file, I'll add English to the Chinese designer-variable summary and replace the Chinese Dispose comments with English. A test should open the form and check that pageGo's text box is at least 40 wide and that pressing a key in it still reaches pageGo_KeyDown.